The grouped lists of cursor-movement options behind the move-cursor command have drifted from the movement set the editor now uses. They still name generic directions (left/right), paragraphs and the whole document, while the editor moves backward and forward, by sentence, and to the beginning or end of the message window. Both command views should offer one consistent movement vocabulary. That way the choices users see match what the cursor actually does.

In this file the grouped option table for the move-cursor command builds several Enum arrays in KeyValuePair groups. The first group lists Up, Down, Left and Right. The second lists PreviousWord, NextWord, StartOfLine and EndOfLine. The third lists PreviousParagraph, NextParagraph, StartOfDocument and EndOfDocument. The sibling command file's GroupedOptions is moving to the names Backward/Forward, PrevWord/NextWord, BeginningOfLine/EndOfLine, PrevSentence/NextSentence and BeginningOfMessageWindow/EndOfMessageWindow. So this table has to use the same MoveCursorOption members, or it will stop compiling once the enum is renamed. The paragraph and document entries are not renamed one for one. They become sentence and message-window moves, which fits the message-window editor model. I am changing only the entries and keeping the grouping and group order. I am not collapsing the groups into one flat list, because the grouping probably drives how the picker lays out its rows.

Up and Down keep their names, and the groups keep four items each. Other places that consume MoveCursorOption still need a look: the cursor-moving logic, any localized display strings keyed by enum name, and any serialized settings that store the old names. A test should check that every enum value listed in both option tables exists and maps to a real cursor action. It should also check that the two files expose the same set of movements.